Clean up a couple of small style and clarity issues in the checklist source code. The iniBuilds A340/A350 lookup uses a snake_case local variable, which clashes with the camelCase naming used elsewhere in the code. The helper that resolves "TT:" localization keys takes its strings table by reference, even though it never writes to it. Every caller therefore has to pass the table with ref, and readers may assume it gets modified. The goal is code that reads consistently and shows accurately how the table is used, with no change to behaviour.

In the iniBuilds branch, the code decides whether the model is the A340 (`a340300`) or one of the A350 variants. It then stores either "inibuilds-aircraft-a340" or "inibuilds-aircraft-a350" in a local called `package_id` and passes that to `FindPackages`. The underscore form is the only snake_case local in this area. Renaming it to `packageId` is purely cosmetic, and it has only the one use next to the declaration.

The `Text(string? value, ref JsonElement? strings)` overload is more of a real problem. Its body only reads `strings`. It pattern-matches it into `table` and calls `TryGetProperty` on the key after the "TT:" prefix. It never assigns to the parameter. The `ref` therefore promises a mutation that never happens. It also forces every call site to write `ref strings`: in the page loop, in the SUBLISTHEADER item inside `AddBlock`, and twice in the Checkpoint item for `SubjectTT` and `ExpectationTT`. I would also like to check whether `strings` is captured by a local function or lambda, because C# forbids capturing ref parameters or locals in some of those shapes. Passing by value avoids that concern altogether.

I considered other designs, such as `in JsonElement?` or making the table a field. `in` would not need a modifier at the call sites, but it gains nothing for a small nullable struct. A field would widen its scope for no reason. Dropping `ref` and passing the nullable by value is the simplest fix and matches how the value is actually used. Copying a `JsonElement?` is cheap. The copy still points to the same underlying document, so lookups behave exactly as before. That holds for a null table, a missing key, and a non-string value, all of which fall through to the rest of the method as they do today.

I need to update all four call sites together, or the build breaks. I should also check the rest of the project for other callers of the ref overload. The one-argument `Text(value)` overload is unaffected. A test should confirm that behaviour is unchanged. A "TT:" key present in the strings table as a string should resolve to that text. A non-"TT:" value should come through as literal text. For the package search, an A340 model should still look under the a340 package id.